The model configuration class no longer fits the rest of the library. Several of its calls use old member names or call shapes: the recent-file refresh, generating BIM filter conditions for new measurement rules, binary saving of configuration data, and loading a BC3 price bank. It also lacks two persisted price options: whether price operations also touch concepts whose price is locked, and whether they touch calculated prices of simple concepts. It has no single place for the BC3 file extension, backup numbering format and file-name separator. The library should build and behave consistently again, with those options saved in the user's configuration.

Right now this configuration class makes several calls whose shapes probably no longer match their targets. RefrescarFechaDeÚltimoAcceso finds the recent budget or price bank whose Ruta matches the document path. It then notifies a change on FechaDeÚltimoAccesoFormateada. When bulk-inserting measurement rules from selection sets or linked concepts, it calls GenerarCondicionesDesdeContenedorDeFiltroBim with only the container. The three serialisation helpers end in GuardarComoMatrizBinariaEnArchivo(ruta). The price-bank import calls Documento.CargarFormatoBC3 with named arguments restaurarConfiguraciónPorDefecto and paraMigrarSoloDescompuestosDePartidasAUnDocumento. Nearby code already shows the same kind of drift, for example EstablecerRutaDeDocumentoAsync giving way to ProcesarCadenaBC3. I expect these call sites to be out of step too, so each needs checking against the current signatures.

I will bring each call to the current form and pass every argument explicitly instead of depending on defaults. The refresh notifies Fecha, which is probably the property the recent-files view binds to now; that binding needs a look. The filter generation gets 0 and false. I still need to confirm these values keep today's behaviour: a starting level of zero and no extra mode enabled. Binary saving gets false as its second argument. I should check what that flag controls, so configuration files keep the same on-disk form as before. For the BC3 price bank, the old parameter name no longer exists. The call becomes CargarFormatoBC3(ruta, out documentoAAñadir, true, tareaDondeSeEjecuta, esBancoDePrecios: true). I must verify that the third positional parameter still means "restore default configuration", because passing true by position hides a mistake if the order changed.

I could instead add overloads in the other classes that keep the old shapes. That would leave two ways to do each thing, and the callers here would go on reading as if nothing had changed. Updating the callers is smaller and keeps one meaning for each operation.

The two new options, IntervenirConPreciosBloqueados and IntervenirEnPreciosCalculadosQueSeanConceptosSimples, are plain booleans. They carry JsonProperty names so they persist with the rest of the configuration. Existing configuration files lack them, so they read as false. That seems the cautious default: price operations keep their hands off locked prices and calculated simple-concept prices unless the user opts in. The BC3 naming values are different. ExtensiónDeFichero is "bc3", FormatoNúmeroFichero is "D" for the backup number, and SeparadorDeNombreDeFichero is "_" between document name and certification code. These are fixed conventions, not preferences, so I make them expression-bodied and JsonIgnore. That keeps them out of saved files, and an old or edited file can never override them. The "D" format writes the number as plain digits with no padding, which suits names like ~BCK1~.

Other files are changing alongside this one. I still need to confirm that the price-adjustment code reads the two new options and that the BC3 save and backup logic takes its naming from these properties, rather than keeping its own literals.

Tests should pin down the following. A configuration saved and reloaded keeps both price options. A file without those options loads with both false. The serialised output contains none of the three naming values. Importing a BC3 price bank through this path still returns a document and still fails cleanly when loading returns false. Refreshing a recent file raises a change for Fecha on the matching entry and does nothing when no entry matches.